When this dialog is shown a second time and the user closes it from the title bar without pressing a button, DialogResult returns the button clicked on the earlier showing, not Cancel. Callers may then act on a stale answer. Closing without a button should always report Cancel.

The new DialogResult property hides Form.DialogResult and returns the private dialogResult field, so whatever ShowDialog reports is ignored. The field starts as Cancel, which makes the first showing correct when the window is closed without a button. Nothing resets it, though. After a button sets it once, a later showing that the user closes from the title bar returns that earlier button. DialogShow already rebuilds SelectedValues on each call to drop old ticks, so it is the natural place to reset the result as well.

I set dialogResult to Cancel in DialogShow just before ShowDialog(owner). That gives the same per-showing reset SelectedValues gets, and the button handlers need no change. The comment on DialogResult has to say the field is reset before every showing. A test should show the dialog, press a non-Cancel button, show it again, close it without a button, and expect Cancel from both the return value and the property.